The loading screen can't receive download progress for a track. The project doesn't build. The screen implements the standard progress-reporting interface and passes itself to FirebaseManager.DownloadAsset, but the download API only accepts the concrete Progress class. Downloads should accept any progress receiver, so the loading screen can show its MB counter and bar while a track downloads.

DownloadAsset and DownloadAssetRoutine currently take a Progress<DownloadProgressState>, the concrete BCL class. LoadingCanvas implements IProgress<DownloadProgressState> itself and passes "this", so it cannot bind to that parameter. I could wrap the canvas in a new Progress<T>(canvas.Report) at the call site. That adds an object per download and routes each report through the synchronization context captured when it is built. Widening both signatures to IProgress<DownloadProgressState> is simpler. Callers that already pass a Progress<T> still compile, because that class implements the interface. Within the routine, the report call probably already goes through the interface, since Progress<T> only exposes Report explicitly. I still need to check that, and check how a null handler is treated.

The Protection.Network import looks unnecessary once the types resolve elsewhere. I need to confirm nothing else in this file depends on it before dropping it. A test should pin that a custom IProgress receiver gets Report calls with byte counts during a download, and that a plain Progress<T> still works.